Importing an Adobe Illustrator file gives segment lists in the file's own units. Those are PostScript points, 1/72 inch. The PLT and DXF imports give millimetres, so an AI logo comes out about 2.8 times too large next to the same artwork from another format. AI imports should give millimetres like the other paths, so that the size of a logo does not depend on its source format. The test for the AI path should check the millimetre values.

Right now ReadAI in TorvaTo walks each shown layer. For every LORDERIALine it copies the start and end point straight into PointF. For every LORDERIAPolyLine it pairs consecutive vertices the same way. The values pass through untouched, and its summary says so: "in file units". Illustrator coordinates are PostScript points, while the PLT and DXF readers give millimetres. So an AI import silently uses a different scale, and anything downstream that treats the lists as millimetres sizes the logo wrong.

I want a small Millimetres helper that takes a LORDERIAPointEx and scales X and Y by 25.4 / 72. Both the line branch and the polyline branch should call it, rather than repeating the factor inline at four call sites. The arithmetic stays in double and is cast to float at the end. Scaling inside ReadAI is better than asking every caller to know the source format, because the whole point is that the returned lists look the same whatever the format. The summary has to change to say millimetres and name the source unit.

The existing test builds an AI file with a line from 0,0 to 50,0 and a curve from 60 pt up to 75 pt. I'll rename it to say millimetres and scale its expectations. The origin stays at (0, 0) and the line end's Y stays 0. The line end's X becomes 50·25.4/72 to three places, because the float cast rules out an exact match. The curve's maximum Y should fall between 74.5 and 75 scaled, and its maximum X should be 60 scaled. The even count and the check that the curve became a multi-segment polyline stay as they are.